The scripted `click` command in the test host always presses the first active button with a given name. On the challenge menu every row has a button named "Challenge", so a script can only start the first challenge and can never check that another row opens its own level. Scripts should be able to say which of several same-named buttons to click, in the order `show` lists them. Existing one-argument clicks should keep working.

Right now the `click` case calls `Click(w[1])`, which goes to `FindButton(name)`. That does `FindObjectsOfType<Button>().FirstOrDefault(x => x.name == name)`, so when several active buttons share a name, the first match always wins. The challenge list repeats the name "Challenge" on each row, which is why the menu test can only assert that Challenge01 loads. I'll accept an optional third word as a 1-based index: `w.Length > 2 ? (int)Num(w[2]) : 1`. That way every existing script still picks the first button. I'm reusing `Num` for parsing because it's already the host's number reader, even though it goes through float. `FindButton` will filter with `Where` and then take `ElementAtOrDefault(n - 1)`. An index that is too large, or zero, gives null and hits the same "? no active button" message. A negative index also gives null, because `ElementAtOrDefault` returns default for out-of-range values.

Using an index rather than giving buttons unique names keeps the scene untouched, and it matches the order `show` already prints. That ordering comes from `FindObjectsOfType`, which probably needs a check to confirm it stays stable between `show` and `click`. For the test, I'll rename the menu test and have it run `click Challenge 2`, then assert that the log contains "scene: Challenge02".